When I read the configuration from the radio, the Tx timer and Tx VCO mode checkboxes can only ever get ticked, never unticked. After a second read, they still show the old setting even if the device now has those bits cleared. Both boxes should reflect exactly what the device currently reports.

Right now, the config read parses the byte at DIGI_OUT_POS and checks the TX_IO_TMR and NO_ALARM_OUT bits. When a bit is set, it checks cbTx_Tmr or cbTx_VCO_mode. When the bit is clear, it does nothing, and the comment above says so. Any earlier state stays on the form. So once a read with the bit set has ticked a box, a later read with the bit at 0 leaves it ticked, and the display no longer matches the device. The fix is to add an else branch to each check that sets Checked to false. That keeps the same shape as the alarm-output handling just above. Assigning the bitwise test straight to Checked would also work, but I'll match the surrounding style.

A test should read with the digital-output byte set so the timer box is ticked. It should then read again with that byte at 00 and assert that both cbTx_Tmr and cbTx_VCO_mode end up unchecked.